The reservoir parameters window ("Simulace → Vstupní data") should open even when a project holds form files with nothing in them. Today a reservoir file left empty, or a saved CelkZ table with a row count of zero, can stop the window from opening, so the user is locked out of editing the data that would fix it. The window should open, fill in what it can from the other reservoirs' files, and show an empty table where no rows were saved. Separately, a save refused for a bad value must not leave a Data4 file behind once Data1 is taken back.

The test helper `Otevri` writes a fixed project before opening the form: config through `Pomocnik.NovyProjekt`, a `Data1` with old content, some per-reservoir files in a loop I should re-read, then `Reservoir1.form` and `Bat1.form`. It then opens the main window and clicks the input-data menu item. Every file it writes is well-formed, so nothing covers a reservoir file that exists but is empty, or a `CelkZ1.form` whose first line says there are no rows. Those are the cases where the loading code probably indexes into split tokens or row data that isn't there and throws, so the form never appears.

Rather than add more parameters for every odd file layout, I'll give `Otevri` an optional callback that gets the project path after the standard files are written and before the main window opens. A test can then overwrite whatever it likes. This keeps the existing call sites unchanged, since the callback defaults to null and is only invoked when given. The new test calls with zt0 "1" and stav "0", empties `Reservoir2.form`, and writes "0" followed by a line break as the whole of `CelkZ1.form`. I still need to confirm that zt0 "1" is the setting under which the CelkZ table is read at all.

What the test should pin down: the form is not null, reservoir 1's fields still load (`tbVmax1` reads "100", which is the second token of the `Reservoir1.form` line), and `dgCelkZ1` ends up with one row. With zero saved rows, that single row is probably the grid's new-row placeholder, so I need to check that the grid allows adding rows. Otherwise the expected count is wrong. The loading code itself has to treat an empty reservoir file like a missing one and accept a zero row count without reading further.

The existing save test already checks that a refused save leaves `tbVmax2` red, empties `Data1`, and writes no `Reservoir2.form`. I'll also assert that `Data4` does not exist afterwards. Per the intended behaviour, reservoir 1's line goes into it and has to be taken back together with `Data1`. That means the save path must undo that write as well when validation of a later reservoir fails. The test makes sure no partial file survives.